The frame-copy routine in the video capture class is hard to read. It takes the captured frame in m_Frame and copies it into bmDst, but the BitmapData for the destination is called srcData and the one for the source is called destData. Anyone maintaining the copy or unlock logic has to untangle this before trusting it. The names should match their roles. A redundant cast in the property-page code should also go. Behaviour must not change.

Right now the method locks bmDst and keeps the result in srcData, then puts that Scan0 in dstplaceholder. Inside the _CaptureLock it locks m_Frame, keeps that in destData, and puts its Scan0 in srcplaceholder. CopyMemory(dstplaceholder, srcplaceholder, size) does copy in the right direction. Each UnlockBits call is also paired with the bitmap it was locked from: m_Frame with destData, bmDst with srcData. So the code works, but both BitmapData names are backwards from their meaning. The next person to edit this could easily swap a pointer or unlock the wrong bitmap. I'll only swap the two variable names, so destData goes with bmDst and srcData with m_Frame, and update both unlock calls to match. I won't restructure the method or change the lock order. The bmDst lock staying outside _CaptureLock and the RotateFlip afterwards stay as they are, so the output is identical.

The only thing to check is that each UnlockBits still gets the BitmapData from its own LockBits after the rename. Unlocking a bitmap with another bitmap's data would throw or corrupt memory. Separately, in the property-frame code, `(object)dev` casts something that converts to object implicitly anyway, so assigning dev directly means the same thing. No new test is needed. An existing or quick check that a captured frame still comes out correctly oriented and unchanged would confirm this is a pure rename.